In the MindMap task record view model, the local variable holding the push-activity detail is misspelled "detialVM". That makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Inside the method that sets up resource info (its log tag names it SetresourceInfo), the result of _service.GetMindMapPushActivityDetail is received through an out parameter named detialVM. That variable is then checked for null, its pushMindMapList is checked for null, and it is indexed to pick the first map of the first push entry. The misspelling is purely cosmetic, but it shows up in searches and reviews as noise. I rename it to detailVM in the declaration, the out argument, both null checks and the indexing. The variable is local, so nothing outside this block depends on the name, and no other file needs to change.

I deliberately leave the logic alone. That includes the unguarded [0] indexing into pushMindMapList and mindMapList, which probably deserves its own look later. Behaviour stays identical, so existing tests, if any, should pass unchanged. A compile is the real check that every occurrence was renamed.